The readability repair planner has a test for a table that sits past the sheet border, but nothing covers a sheet whose views are also too small to read. On such a sheet the views should be drawn larger first: the sheet scale goes up and the views are re-placed, while table moves wait for a later round. If tables were moved now, their positions would be wrong once the scale changes. This ordering needs to be pinned by a test so the planner cannot quietly regress to moving tables while views are still unreadable.

The existing test builds its snapshot inline. It is an A3-sized sheet with four border rules, a BOM table whose extent runs well past the sheet, and an anchored revision table, with a `table_outside_safe_area` error on each. It passes an empty `DrawingPlan` and expects exactly one `move_drawing_table` repair, for the BOM, seated inside the border. That covers tables on their own. It says nothing about what the planner should do when the views on the same sheet are also unreadably small.

I want a second case with the same tables plus two tiny views. One is a front view about 0.04 m square. The other is a right view projected from it and even narrower. The sheet is at 1:10. Here the planner should propose a larger scale first and then move each view, and it should plan no table moves that round. Those moves would be computed against the old scale and would probably be invalidated when the sheet grows.

Rather than copy the snapshot, I am pulling the border rules into a shared static array and the snapshot into a builder that takes the views as params. The builder also has to fill in more than the old inline version did. A scale repair probably needs to know the sheet's name and current scale, so I give the sheet the name "Sheet1" and a `ScaleDecimal` of 0.1. I also add a shared plan with one sheet named "Sheet1" at size A3. The planner probably looks up the paper size for a sheet by matching the snapshot's name against the plan, and an empty plan would leave it nothing to size against.

That means the original test changes too. It now runs through the builder with no views and gets the one-sheet plan instead of an empty `DrawingPlan`. Its expectations stay as they are: one BOM move whose right edge lands between 0.9 and the border fraction 0.41/0.42, with the anchored revision table left alone. If the extra sheet name, scale or plan entry shifted that result, it would show up there, which is useful in itself.

For the new test I want to pin the exact sequence of tools. It should be `set_sheet_scale`, then `move_drawing_view` twice, and nothing else. That keeps both tables out of the round, including the BOM, which would otherwise be moved. The scale request must be strictly greater than the current 0.1. I avoid asserting a particular value, because the chosen scale depends on fitting logic I don't want to freeze. The two view moves should name "Drawing View1" and then "Drawing View2", so the base view is handled before the view projected from it.

There is one edge I am deliberately leaving unasserted: where the views end up. Positions after a rescale depend on the planner's layout choices, and the point of this test is ordering and deferral, not placement. No production code changes with this. If the planner does not already behave this way, the new test will show it.